In the parameter-to-attribute grid on the door/window tab, a complex definition row (first column "@:...") loses its tag id when the assignments are saved and loaded again. Its third column holds a tag id that is not among that column's normal choices, so on reload the row is treated as unknown and ends up among the unused entries. Such rows should round-trip through the CSV file intact, tag id included, like ordinary rows do.

Right now FillComboBoxGrid checks every non-empty value in a data row against that column's list of choices. If any value is missing from its list, the whole row is joined with ";" and put into unusedEntries instead of the grid. A complex definition row keeps a tag id such as "5" in the third column. That id is never in choicesPerColumn[2], so the row is always rejected on reload. The fix I want is narrow. When the first value starts with "@" and there are more than two values, I skip the choice check for column 2 only. After adding the row, if that tag id is non-empty and not already a choice, I add it to that one row's DataGridViewComboBoxCell items before setting the value. Setting a value that is not in a combo cell's items would otherwise not hold.

I prefer this to widening choicesPerColumn[2] for the whole column. Doing that would offer tag ids as choices on every row and would hide real mismatches in normal rows. The other columns of a complex row still get checked as before. The existing test grows to two rows, the ";" row and a complex row whose cell items get the tag id by hand the same way. It should assert that after saving with saveAssignments and reloading, unusedEntries is empty and both rows come back with all four values unchanged.